After winning a game against the computer and returning to the lobby, the player's balance is reset to what it was before the game, so the difficulty reward is lost. The lobby should keep the reward while still dropping any bets made during the match.

UpdateMoneyAfterPlayWithComputer adds a reward to the player's money depending on PlayWithComputerMode. Any other mode string adds nothing, and "hard" adds 3000. But the lobby probably restores the balance from ActualMoneyBeforePlayWithComputer, the snapshot taken before the game started. So whatever the reward added to the in-game money disappears on the way back. I want the reward to carry over and the bets not to, so resetting to the live balance is wrong because it would keep the bets. The simplest fix is to record the money before the reward branches and afterwards add the difference onto ActualMoneyBeforePlayWithComputer. That keeps the mode logic untouched, and an unknown mode adds a zero difference.

To test it, play on Medium, raise, win by checkmate, go to the main menu, and wait for the server's data update. The lobby money text should show the pre-game balance plus the medium reward. It should not show the raised bet.